When the league rank match select scene opens after a season has ended, it requests the PvP ranking. If that request fails, the scene never finishes initialising, and it stays stuck with input blocked. A failed ranking fetch should still let the scene complete setup and become usable again.

Right now the ranking request for a finished season passes a success callback and null for failure. The success path hides myStatusObj and streakOfWinsObj, sets bPrepEnd, sets nextSceneName to LeagueRankMatchRanking and sets isFinish. bPrepEnd only becomes true inside that success path, as the existing comment says. So on an error nothing flips it, and the menu collision mask that blocks input is probably never turned off. I could move bPrepEnd outside the callback, but that would finish initialisation before the ranking arrives. A dedicated failure callback is more direct: it sets bPrepEnd and calls Menu.MenuCollisionMask.instance.Off() so the screen takes input again.

On failure I deliberately leave isFinish false and don't touch nextSceneName, so the user stays on this scene and is not routed to the ranking scene without data. I still need to check whether the API layer shows its own error dialog, and whether turning the mask off twice is harmless. A test should simulate a failing ranking request and confirm that initialisation completes, input is unblocked and no scene transition happens. I'll also update the comment that says no failure callback is passed.